The relational normalization mode combo box in the AI advisor view can show no selection, or lose its selection, because the default mode the view model picks is not one of the options the list currently shows. The default selection should appear in the combo box and stay selected.

Right now RelationalNormalizationModes is an expression-bodied property, so every read builds a fresh list of RelationalNormalizationModeOption instances. The doc comment says so: options compare by reference only within a single read. SelectedRelationalNormalizationMode picks its default lazily from its own read. When the combo box binds ItemsSource it gets a different read, and probably a different set of instances. Unless the option type has value equality, which I still need to check, the selected item does not match any item the control holds, and the control shows nothing or resets the binding.

The simplest fix is a get-only auto-property with an initializer. The list is then built once per view model, and every reader, including the default-selection logic, shares the same instances. I'd rather do that than add equality to the option record or look the default up by mode in the setter, since the list is static data anyway. The doc comment needs rewriting to match. A test should read the list twice and check both reads return the same instance, and that the default selection is contained in the list by reference.